The hard coin buy popup shows only the coin packs. When a starter pack or a coin starter pack offer is running, the popup should also show it in a strip below the list, so players who open the shop see the offer too.

Right now the popup's Init sets up the remove-ads item, calls UpdateItemList and stops there, so the content knows nothing of starter packs. The map menu is getting a starter pack button in the same work, and it picks the plain starter pack first, then the coin starter pack, then nothing, using OfferManager's isStarterPackActive and isCoinStarterPackActive. I want the shop strip to use the same order, so the map button and the shop never show different offers.

I'll add a serialized StarterPackBottomPopup field. At the end of Init I pass it the pack type and this content, probably so it can reach the popup that holds it, and I deactivate the strip when neither pack is active. The strip's own Init and the prefab wiring still need a look. A test should pin the order: with both packs active the strip shows StarterPack, with only the coin pack it shows CoinStaterPack, and with neither it is hidden.